Two mail problems need fixing. First, with "new messages only" turned on for a POP3 account on port 995, the client does not correctly track which messages it has already read. A second fetch should list nothing and say 未読メールがありません（待機中）, and a later fetch should list only the newly arrived message. Second, a multipart message (alternative or mixed) whose text/plain part is Shift_JIS in Base64 does not show readable Japanese in the body view. The text should appear in the part's own charset, with the message header still shown.

In the SSL branch of the UIDL handling, once the response starts with "+OK", tmpUidl is set to the whole strUidl. The only cleanup collapses the terminating CRLF "." CRLF into a CRLF. The status line is never dropped, so it goes to the LastReadMsgNo step as if it were a UIDL entry. That probably throws off the count of messages already read, and "new only" then fails on 995. The plain path already strips the status line. So the right fix is to make the SSL branch take everything from the LF of the first line break onward, the same way the plain path does, before collapsing the terminator. Writing separate counting logic for SSL would only let the two paths drift apart again.

The Base64 body display has two faults. In the block that decodes rScript, the header/body split uses InStr, which finds the first blank line. In a multipart message that is the end of the message header, so strBody takes in the boundary and the part's own header. Then the Base64 decode of that text is wrong. Using InStrRev instead splits at the last blank line, which keeps the part header in strHead. The block then rebuilds rScript as strHead, a blank line, and the converted text. Because the message header is still in strHead, "Subject: part" should still show. Separately, the per-part decoder reads Base64 bytes with Encoding.UTF8 whatever the charset is. It should use Encoding.GetEncoding(enc), so Shift_JIS text decodes as Shift_JIS. I need to check that enc always holds a name or code page that GetEncoding accepts for every charset that reaches this point.

There is an edge case with InStrRev. It assumes the Base64 part is the last place where a blank line appears. In the tests the HTML part comes after the text part, and it has its own blank line, so I should check which input this block actually receives for such a message. Ideally it gets only the text part, or a string where the last blank line comes before the Base64 body.

For tests, I want a fact that saves a second rule plus a port-995 rule with NewMsgOnly set. It delivers two messages, fetches and expects two rows, then fetches again and expects no rows and the waiting text. After a third delivery it expects exactly one row, numbered "3". I also want a theory run with both multipart/alternative and multipart/mixed. It builds a Shift_JIS Base64 text part next to an HTML part, opens the message through ToolStripButton2, and asserts that txtHonbun contains both the Subject line and the Japanese sentence.